The delivering helper's extra-load check still refers to the abort exception by its old namespace path under BO. The workflow operations and their ActionAbortedException now live under Vallalor.Babel.Workflow.Operation, and callers catch the exception from there. This helper must throw that same exception type. Otherwise refusing a container as extra load either fails to build or is not recognised as a normal abort.

When extra load is not allowed, this helper shows an information message and throws BO.Workflow.Operation.Exceptions.ActionAbortedException. When it is allowed, it asks through ShowNotNeededDialog. The dialog's second callback, or a false result from it, raises the same exception. The operations now sit in Vallalor.Babel.Workflow.Operation and use ActionAbortedException from Vallalor.Babel.Workflow.Operation.Exceptions. AddBarcodesSavedForOrderOperation, for example, catches it to skip a refused container. The old BO path is probably gone or stale. If a type still existed there, those catches would miss it. That matters most for the abort inside the Task.FromException callback, because it reaches the caller through the dialog.

I change all three sites, including the one inside the callback. Each becomes Operation.Exceptions.ActionAbortedException, which resolves relative to the enclosing Vallalor.Babel.Workflow namespace. This keeps the file's existing style of qualified names and needs no new using directive. I still need to check that no closer namespace named Operation exists under Helper or Delivering, because that would shadow the one I mean. A test should refuse an extra-load container, both through the not-allowed path and through the dialog's abort path. It should assert that the caller catches the workflow's ActionAbortedException.